In the main menu panel, the field that tracks the sound toggle is called `isPressed`. The name says nothing about what its value means, so a comment in `Start` has to explain that true means sound is on. Readers of `OnSoundButtonClickecd` have to keep that convention in mind to follow the branches. I want the field's name to state its meaning directly. Behaviour must stay exactly the same.

The panel keeps a private boolean, `isPressed`, initialised to true. In `Start` it is synced from `AudioListener.volume`: when the volume is 0 it becomes false and the soundOff icon is shown, otherwise it becomes true and the soundOn icon is shown. `OnSoundButtonClickecd` branches on it, plays the click sound, swaps the two icons and flips the flag. A comment in `Start` explains that true means sound is on. That comment exists only because the name gives the wrong cue, since "pressed" suggests a button state rather than audio state.

I'll rename the field to `isSoundOn` and update every read and write: the declaration, both branches in `Start`, the condition in the click handler and both assignments there. Once the name carries the meaning, I can drop the explanatory comment, but I'll keep the one about the icon following the global AudioListener volume. Inverting the meaning or deriving the state from `AudioListener.volume` each time would also work, but both go beyond a pure rename. The field is private, so no other file should reference it, though a quick search is cheap. The misspelled handler name `OnSoundButtonClickecd` stays as it is, because it is probably wired to the button in the scene and renaming it could break that hookup. No behaviour changes, so the existing toggle behaviour is what a check should confirm.